Each stage of subclip preparation goes by several names. The SubClipPreparationAction enum keeps its own step names and also a set of alias members that map onto them. Some aliases are legacy-style names. Others describe what a caller means rather than the step it actually gets. The subclip state machine, the view model's progress and restart code, the project code and the tests all use different names for the same value. That makes the flow hard to follow and restart points easy to misread. Every caller should use one name per stage so the code says what it really does.

At present the subclip preparation loop in PrepareSubClipInBackground uses mostly alias names. Setup starts at RequestProperties. After the properties are requested the state moves to ReadProperties, which loads media properties and then goes to DetermineActions. That step decides whether to transcode and then goes to Transcode, CorrectDrift or None. The None step sets Status to Ready and moves to NoActionType, which ends the loop. In the enum these aliases are just other names for Start, GetMediaProperties, ProcessMediaProperties, Finalize and Completed. Several aliases also point at Start: ClearingDriftCorrection, kSubClipPreparationActionNone and kSubClipPreparationActionHashing. None of them does what its name suggests. A restart with any of them simply starts again at Start.

The worst aliases are None and NoActionType. None sounds like "nothing left to do", but it is really the Finalize step that marks the clip Ready. NoActionType is the Completed sentinel that the loop checks against. In the view model, progress is worked out by casting NextPrepAction to double, and it also compares against kSubClipPreparationAction_ConformProxyMedia, which is really Transcode. With all these names in play, a reader can't tell which values are distinct. I plan to keep the canonical members as they are and delete the aliases, so that each stage has exactly one name.

Keeping the aliases and marking them obsolete would also be possible. But they only add confusion, and every use can be rewritten in place. Removing them means the compiler will flag any use I miss. Because each alias had the same numeric value as its target, swapping one for the other changes no behaviour. The loop still starts at Start. Start still sets UnknownError. The transitions, the Ready status and the exit at Completed all stay the same. The progress arithmetic and the Transcode check in the view model come out the same too.

Here is what has to change. In this class, Setup, the transition after properties are requested, every case label and assignment in the loop, and the loop's exit condition all switch to the canonical names. In the view model, the drift-slope restart, the sync restart and the progress comparison need updating. So do the drift-correction undo path in the project code and the three restarts in the tests. There is one thing I need to check: something may persist NextPrepAction, or serialise it by name rather than by number. If so, the old strings would no longer parse, so I should look for that.

The existing tests already restart a bin with Start, either from a worker thread or through the UI invoker, and then call AssertPrepared. They should show that preparation still reaches Ready after a restart. A useful extra check would be that a fresh subclip goes through GetMediaProperties and ProcessMediaProperties, reaches Finalize and ends at Completed with Status Ready.